This file no longer builds against the current shared libraries. The country enum value it uses to look up the US contents group now has a different name. Two type names it imports now resolve ambiguously. I want it to compile again and to keep looking up the same category as before.

Right now the code pulls the categories from edpl.ED and looks up the US contents group with SearchResultItem.GetContentsGroupId(CountryType.US). If that group is missing, it returns null. CountryType.US no longer compiles, and the sibling files are moving to CountryType.USA, so I use the same value here. The intent stays the same: look up the US contents group, or return null when it is absent.

The file imports several Ixrerio namespaces, and RC and CatCodeAndDescs probably now exist in more than one of them. Rather than drop a using directive and risk losing other types, I add aliases. They bind RC to Ixrerio.Data.InspRes.RC and CatCodeAndDescs to Ixrerio.Busi.Transfer.CatCodeAndDescs, which keeps the out variable typed as it was. The other files use the same aliasing approach for their SearchData, ItemDoc and ItemType clashes. A test should confirm that the US group still resolves and that a missing group still returns null.